When settings are applied to a FileTextBox, the DefaultExtension value is never carried over, so the control keeps whatever default extension it had before. The default extension from the settings should be applied along with the filter and dialog description, so file dialogs append the intended extension.

ApplyTo copies Filter, AddExtension and DialogDescription onto the FileTextBox. It then assigns AddExtension a second time. The class has a DefaultExtension property, but ApplyTo never writes it to the control. The duplicate line is almost certainly a slip where DefaultExtension was meant. Because of it, a configured default extension is silently ignored. The doc comment also lists only three properties, so it never promised the fourth either.

The fix is to replace the repeated AddExtension assignment with control.DefaultExtension = this.DefaultExtension. Keeping the extra line and adding a new one would leave redundant code behind. A null DefaultExtension should pass through like the other strings, which matches the comment's "null strings are passed through" wording. I am updating the summary to name DefaultExtension as well. A test should set all four properties on the settings object, call ApplyTo, and check that each one arrives on the control, including the case where DefaultExtension is null.